The cash-desk class (clsHotovostPokladny) is still written against names that the rest of the data layer has since moved away from. It picks its shared-collection loading mode with old values, uses an older name for the cash-desk record type in the receipt printing, and reaches the report collection by an old name. The class should go back to building and loading like its neighbours (stays, access rules, used letter templates), which now all use the same large on-demand loading mode. It must still load only the current terminal's ten newest records first, and still print the "DOTACE POKLADNY" receipt.

Right now the class sets its SharedCollectionLoadType twice. The base GetLoadParams sets it to Nacitej, and then UpravLoadParams overrides it with SpojFiltrY. UpravLoadParams also swaps the initial load for the TOP 10 query filtered by the current terminal's IDTerminaly and ordered by Zadano DESC. The neighbouring classes have all moved to the newer SharedCollectionLoadTypes values. clsUbytovani, clsDopisSablonaPouzita and the new clsPrehledPrirazeni use LargeOnDemandUpdateIfPossible, and clsKdoSmiKam uses SmallStatic as its base value. So the old values here probably no longer exist on the enum, and the file won't compile until it follows suit.

This table grows without limit and is queried mostly for the newest records, so LargeOnDemandUpdateIfPossible is the natural choice for it. SmallStatic would try to hold everything. I'll set it both in GetLoadParams and in the UpravLoadParams override. The override is then redundant in value, but it keeps the same pattern as clsUbytovani, where the override sits next to the custom initial-load command. I'll keep the TOP 10 command and the TOP 0 schema-only default as they are. Since GetLoadParams calls UpravLoadParams at the end, the terminal-filtered query still wins. One thing I still need to check is that records older than the first ten for this terminal still come in on demand under the new mode, because the properties that look up the previous HotovostPokladny to get PocatecniPosledniDatum depend on that.

Two more renames sit in the same file. The receipt-printing Select Case branches on ZaznamyPokladny.NabitiPokladny, but the text it prints is "DOTACE POKLADNY". The enum member is probably now called DotacePokladny, and I'll use that name so the branch matches its header. The two lazy report properties build clsPrehledVysledek from colPrehled.GetItem(-47) and GetItem(-46). The report collection now seems to be colPrehledy, in line with plural names like colTypyOsob elsewhere, so I'll switch to that. The IDs and the date-range arguments stay exactly as they are.

Other users of the old enum values or collection names may still be around in the project, and I need to search for them. A test should check a few things. The class loads with the new mode. The first load for a terminal returns at most ten rows, newest first. An older record can still be fetched by ID. A DotacePokladny record prints the dotation header. Both report properties resolve reports -47 and -46 with a date range from the previous record's Zadano to the current one's.